The grid code is hard to read and maintain. It repeats the tile size and the mini-puzzle count as bare numbers (11 and 361) even though named values for both exist. It casts where no cast is needed, and it keeps locals that are computed and then never used, such as a transparent colour, an answer string built letter by letter, a spare vector and a row index inside the grid copy loop. I want this tidied so that the tile size and puzzle count each come from one place and the dead work goes away, with gameplay behaving exactly as it does now.

Several places in Grid hard-code values that already have names. The snap of gridX and gridY divides by a literal 11, although the comment beside it speaks of "a multiple of 11" and the next line multiplies back by GRIDTILESIZE. The prize-puzzle search and the two map-icon loops run to a literal 361, and the wrap in the prize search subtracts 361. If the tile size or the number of mini puzzles ever changes, these literals drift apart from the constants without any error. I'll use GRIDTILESIZE for the snap, and PlayerProgress.MAXMINIPUZZLES for the loop bounds and the wrap. That constant is probably 361, which matches the 19-by-19 icon layout the map loop walks with its step of 19. I'll confirm its value before relying on it.

The cleanup also covers casts that add nothing. In the three screen-to-grid conversions, `(float)GRIDTILESIZE - dy` already promotes to float because dy is a float, so dropping the cast leaves the arithmetic unchanged. The two sprite clones cast the result of UnityEngine.Object.Instantiate to SuSprite. If spriteToClone and MainAtlasSpriteToClone are typed as SuSprite, the generic overload returns SuSprite directly and the cast is redundant. That depends on the field types in SpriteExample, so I'll check them. If they are plain Objects the cast has to stay. In the valid-grid icon activation, the temporary int copied from validGrids[0] can go, and the element can index puzzleMapIconSprites directly.

Then there are dead locals. The colour update builds `newblack` with zero alpha and never uses it. The answer-highlighting code declares `answerstring`, appends a letter to it in both the horizontal and vertical branches, and never reads it. The same block creates `ch` as Vector2.one and leaves it unused. In the grid copy routine, the outer loop computes `m` from gridY, clamps it to 18 and multiplies it by GRIDTILESIZE, but the inner loop uses its own `m2` and the offsets `mn`/`mn2`, so `m` does no work. Removing all of these changes no observable state. The string appends cost an allocation per highlighted tile, so dropping them is a small gain as well.

I'm deliberately not restructuring anything beyond this. The gy clamp logic, the colstate assignments and the index arithmetic with `19 * GRIDTILESIZE` stay as they are. That keeps the change purely mechanical and easy to check. The literal 19 for the map's row count appears throughout, and introducing a constant for it is a larger job I'll leave for later.

One edge needs care in the prize search. The starting index comes from GetIntRandomRange(0, 360) and the wrap test is `ns > 360`, both still literal. With the wrap subtracting MAXMINIPUZZLES, the indexing stays in range only if that constant really is 361. I'll verify that rather than assume it. The gridX snap keeps its (int) cast, so whatever the type of gridX, the truncation behaves as it did with 11, again provided GRIDTILESIZE is 11.

Since nothing should change behaviourally, tests should pin down equivalence. Snapping a grid coordinate such as 37.4 still yields 33. Screen positions map to the same gx/gy values at the edges, including clamping at GRIDTILESIZE - 1. The prize search still visits every mini puzzle exactly once and wraps back to 0. The map icon loops still touch all icons. Highlighting an answer in either direction still sets colstate on the same tiles. A clean compile without unused-variable warnings confirms the dead locals are truly unused.